The raster image entity's grip editing is out of step with the rest of the entity code. Its grip-drag override uses an old method name that no longer matches what the editing code calls. The shared grip code also expects an index of the dragged corner and a base-point accessor that this class lacks. The image entity should build again, and dragging any of its four corner grips should move and resize the image as before.

The image class overrides MoveGrip, which takes the point array and converter. It moves and resizes the image by the grip's offset and returns false only when the first two points coincide. The other entities now override LoadFromPoints instead. The point entity, for example, has dropped ChangeEntity for it. So this override probably no longer has a base method to match. I'll rename it to LoadFromPoints and keep the body unchanged. I'll also fix the comment above the four corner markers, which refers to the grip numbers that method switches on.

The grip code also reads the index of the corner being dragged and the image's base point under the names api and aqb, which are unclear. I could rewrite every caller to use Point directly, but that touches code well beyond this class. CADInsert already solves the same problem with thin aliases. So I'll add api as an int that starts at -1, meaning no grip is dragged. I'll add aqb as a property that forwards get and set to Point, rather than a separate field, so the two values can never drift apart.

A test should check several things. Dragging each corner marker, indices 0 to 3, resizes the image correctly. Coinciding first and second points still return false. Setting aqb changes Point.